The calculations screen in PNCalc no longer builds: the compiler library it uses now sits under the ELDETEC namespace, and the calculations editor hands its data over as a plain object. The screen should build again and, after a search, the grid should list the period's calculations.

This form still imports WK.Compilador. The compiler types now probably live under ELDETEC.Compilador, so the using directive has to follow them. I still need to check that no member of this form depends on something that stayed behind in WK. After `this.Editor.Busca()`, the code assigns `this.Editor.DataSource` straight to `efetuarCalculoGrid.DataSource`. The calculations editor overrides DataSource, which is typed `object`, and returns the synchronized ArrayList from `CollectionHelper.GetSynchronizedList`. The grid's property probably expects an IList, so the assignment no longer compiles.

I can't retype an override, so an explicit cast to `System.Collections.IList` is the simplest fix. At runtime the value is an ArrayList, so the cast holds. That stays true when no company is open: Busca clears the list and returns, and the grid just shows nothing. A test should check that, after the refresh, the grid shows the viewing period's calculations, simulated ones included, sorted by code, and that `Reload` still runs.